Nothing notices when a character or monster crosses from one room into another, whether by walking or by being placed at a new spot. Room-based behaviour, such as greeting an arrival, needs a reliable room-change signal for both players and monsters, covering both ways of moving.

This monster controller moves its body in two places. Placement sets self.X and self.Y when self is present, then moves the transform and resets destination and walker. The per-step movement writes nextX and nextY to self and to the transform. Neither path reports where the monster ended up, so nothing can tell when it enters a new room. The player controller has the same two paths, and I am giving it the same treatment. I am adding a lastRoom field per controller, starting at RoomTransitions.Nowhere, and passing it by ref so the shared helper can compare rooms and update the field. The per-instance state stays with the body that owns it.

I make the call only after the transform has moved, so a listener that greets the arrival finds the body already in place. In placement, self can be null, so I guard the call. In the step path, self is already dereferenced just before, so no guard is needed. A test should pin down two things. A monster stepping across a room boundary produces exactly one notice. A first placement reports a transition out of Nowhere. How RoomTransitions treats an unchanged room still needs a look.